In Goscript's CoinSpawn, the random offsets applied to each spawned coin are held in variables named random2 and random3. The names say nothing about what they do, so the spawn code is hard to read. The variables should be renamed to show which axis each one shifts, with no change in behaviour.

CoinSpawn loops over every entry in metka, picks a random prefab from coins, and instantiates it above that marker. The position is the marker's x plus one random value in -0.2 to 0.2, the marker's y plus 0.8, and the marker's z plus a second random value in the same range. Those two values are called random2 and random3. The names only count random draws and hide their role, which is a small horizontal jitter on x and on z. I rename them shiftX and shiftZ so the Vector3 construction reads on its own.

This is a pure rename of locals. The ranges, the order of the Random.Range calls, the 0.8 height and the Quaternion.identity rotation all stay as they are. The names are local to the loop body, so nothing else needs to change. A test, if one exists, only needs to confirm that coins still land within ±0.2 of each marker on x and z.